Several screens have no entry in the GUIMenuConfig screen-type enum. These are the battle HUD, the QTE prompt, the wing preview, the limited-time offer, the sign-in screen, the sacred-ruins entrance, the title and VIP notices, and others. Because of that, the UI logic classes being written for them cannot name their own menu type. Each screen needs its own identifier.

Right now E_UINameType ends with MenuRebornUI = 925 in the town block starting at 900. The block just before it finishes at MenuQTELate = 843. No identifiers exist for the actor screens or the manager screens. The new logic classes override MyMenuType with values such as MenuRoleTitleBox, MenuVipShow, MenuBuyLimit, MenuSignSys and MenuSacredRuins, so those values have to exist first. I'll follow the file's habit of giving each group of screens its own numeric range with a comment. The actors (BattleHUD, QTE, WingPreview) get 980 onward. The managers (BuyLimit, ExchangeInMainUI, RoleTitleBox, RoleTitleHint, SacredRuins, Sale, Setting, SignSys, VipShow) get 950 to 958. Appending them at the next free numbers after 925 would mix the groups together.

The values are explicit, so order in the source does not matter, and putting the actor block before the town block is fine. MenuRebornUI needs a trailing comma now. The ranges 950–958 and 980–982 must not collide with existing values. I should probably check whether any per-type tables (prefab paths, render queue by kind) need entries for the new types. A test should confirm that every enum value is unique and that each new screen resolves to its own type.